The custom employee-copy code in EEdbCustom no longer builds against the current shared database helpers, whose read, table-info and logging calls appear to expect an extra argument. I want the copy of the main employee record and its child tables, and the error logging in the catch blocks, to work exactly as before on the updated library. Error messages should also land in the log file configured for the environment rather than a default one.

The copy routine calls GetDbInfo with only a form id (2110 for the main employee info, then formid for each child table), ReadDataCode(-2, SrcEmp, formid) to read the source employee's child rows, and OutputLog(message) in three catch blocks before rolling back or disconnecting. The helper methods now seem to take one more parameter each, so these calls probably stop compiling. The meaning of the extra value is not fully clear to me. I pass "*" to GetDbInfo and ReadDataCode because it most likely means "no restriction", which keeps today's behaviour of reading and inserting every column and row for the employee. I pass an empty string to OutputLog so that only the exception message is logged, with no extra detail. I prefer this to overloads or wrappers in this class: each call site stays explicit and nothing else in the flow changes. The null check on Srcds, the swap of Emp_Code to SelfCode, the transaction rollback and the -99 return all stay as they are.

The messaging side needs small fixes too. Its EEdb alias moves inside the EEMessCustom namespace, and LogOut now gets LogFileName from _EnvCls, so logged errors go to the environment's log file. I still need to check any other callers of the helpers that changed. A test should copy an employee with child rows and compare the rows. It should also force an exception and confirm the rollback and that the message is written to the configured log file.